A Tracker that is opened and then dropped without calling Dispose is never cleaned up. Its finalizer never runs, so the native tracker stays open and a device it created for itself is never closed. Each opened tracker is also kept alive for the life of the process. Trackers should become collectable when callers stop using them, and should release their native resources, including their own device, when collected or disposed. Separately, reading the speed zones does not get the zone values back correctly from the native library. That should return the values the device reports.

Right now each opened Tracker gets a fresh key from the static counter, and the static Hashtable `instances` stores a strong reference from that key to the tracker. The scroll and view callbacks look the key up to find the tracker they should raise events on. Nothing ever removes an entry. The summary comment even says entries are "never removed here", and a tracker whose callback registration fails keeps its key too. Because the table is static, every opened tracker stays reachable forever. A tracker the caller simply drops is never finalized, its native handle is never closed, and a device it created (`createdDevice`) is never disposed.

Removing the entry in Dispose alone would not be enough, because the case that matters is the tracker that is never disposed. For that case the table must not root the tracker at all. So I will store a WeakReference in `instances`. The callbacks will read `Target`, and a null target takes the existing path that returns 0 to the native side. The tracker will remember its key in a new field and remove it both in Dispose and in the finalizer, so the table does not keep dead entries. If a tracker was never opened, its key is 0 and removing it does nothing. A second Dispose does the same harmless removal. The GestureAnalyzer has the same static-table pattern with two keys per instance, so it needs the matching treatment to stay consistent.

Once the finalizer can run, it will remove entries from the finalizer thread while other code may be adding entries on open or reading them from callbacks. A plain Hashtable only tolerates one writer, so I will wrap the table with Hashtable.Synchronized. Even then, the ContainsKey check and the indexer read can straddle a removal and give back null. That is why the cast goes through `?.Target`, and a missing or collected tracker falls through to the `instance == null` early return.

The speed-zone import declares the array as `ref float[]`. For an array, that marshals a pointer to the array reference rather than a pointer to the float buffer. The native side probably writes into the wrong memory, and the managed array does not get the zones. I will pass the array by value: a blittable float array is pinned and its buffer is handed over directly. The call site in the speed-zones getter then drops the `ref`. The rest of the getter is unchanged: it allocates 8 floats and copies out only `total` of them.

A test should pin down finalization. It should create a Tracker that owns its device on a separate thread, keep only the Device, force a collection, and wait for pending finalizers. Then it should assert that the device's Handle is 0. Running the creation on another thread avoids the JIT keeping the tracker alive as a local in the test method. The existing assertion still has to hold: disposing a tracker given a caller's device leaves that device's handle nonzero. For speed zones, the check that matters is that the returned array's length equals the reported count and that it is empty when the tracker is not open.